The install configuration record does not reliably list the current node under the Edge and Rosetta API instances. A node whose machine name is part of another node's name, such as "NODE" next to "NODE-2", is never added, and a Rosetta install does not register the machine at all. Each installed node should appear exactly once in the Edge node list and once in the Rosetta node list. Repeated installs must not add duplicates, and other nodes already listed must be kept. Load-balanced deployments depend on these lists being accurate.

When the engine builds a new record, it records the Rosetta node only if the product name equals "Galrano.Rosetta". The Rosetta API reports itself as "GalraNo.Rosetta.Api", so that branch probably never runs. In UpdateInstallConfigurationJson, the only place that sets rosettaMachineName from the product name is the one I am adding. Before it exists, the update probably leaves that name empty for Rosetta. Both node checks also serialise the InstalledNodes array to text and test it with string.Contains. A machine name that is a substring of an existing entry is taken as already present. An empty name always "matches" and is silently skipped.

I am fixing the product name in the create path and setting rosettaMachineName from Environment.MachineName when the product is "GalraNo.Rosetta.Api" in the update path. For both the edge and Rosetta arrays, I am replacing the text search with a real membership check on ToObject<List<string>>(). It compares whole names with StringComparer.OrdinalIgnoreCase, because machine names are case-insensitive. Once the comparison is against a list, an empty name would no longer be skipped by accident. So I need an explicit machineName != string.Empty guard, so that a product other than Edge adds nothing to the Edge list, and the same guard for Rosetta. The removal path apparently uses the same text search too, and that still needs a look.

The test should pin down three things. First, creating a record with the Rosetta product puts exactly this machine in ApiInstances[1]. Second, when both lists already hold a name that extends this machine's name, running the update for Edge, Rosetta, Edge, Rosetta leaves each list as that other node followed by this machine. That single result covers the substring case, the duplicates, keeping existing entries, and each product touching only its own list.